Several custom SkiaSharp controls and page watermarks create new SKPaint and SKPath objects on every repaint and never dispose of them. That leaves native resources to the finalizer. This file's button is one of them. Each paint pass should release the drawing objects it creates once drawing finishes.

In this control's paint handler, each repaint builds two SKPaint objects. The strokePaint uses GardezoGreen and the fillPaint uses ThemeTextColor, and both take the enabled/disabled alpha of 0xFF or 0x80. Neither is disposed. SKPaint wraps a native Skia object, so every invalidation leaves an undisposed native handle for the finalizer to clean up. I want both released deterministically when the handler returns. C# 8 using declarations do this with the least churn: they keep the object initializers and the flat method body as they are, with no nested blocks. Caching the paints as fields is another option, but the colours are read from Application resources on each paint so a theme change shows up. Caching would mean tracking those changes, so per-paint creation plus disposal is simpler. The same pattern applies to the other controls and pages that build paints and paths.

There are a few things to check. Nothing may keep a reference to either paint after the handler returns, so I still need to look at the rest of the method past these lines. The project's language version also has to allow using declarations. The drawn output should stay the same. A test can only really pin down that repaints in enabled and disabled states, and after a theme switch, still render the right colours and don't throw ObjectDisposedException.